The business-analysis report that builds per-organization rows for opening balance, store amounts, business (POS) amounts and deposits has two problems. First, when the deposit date range filter has no start or end date, reading the filter value throws a null reference error and the report fails to open. Second, the summary joins POS, store and deposit data by organization only, so when an organization has several days of activity the rows multiply and totals are wrong. Each row should stand for one organization on one day, and the opening balance should be counted once per organization.

The deposit date filter checks `customFilter["FBeginDate"].ToString() != "0"`, and does the same for `FEndDate`. When the user leaves a date empty, the entry probably comes back as null rather than "0", so `ToString()` throws before the report query is even built. The fix is to test for null first and then keep the existing "0" check. That way an empty date and a "0" date both mean no bound, and the `GetDataByKey` conversion only runs when there is a real value. I don't know every shape the filter object can return, so I'm handling both cases rather than picking one.

The bigger problem is the final select into the temp report table. `#TableBegin a` is left-joined to `#TablePos b`, `#TableStore c` and `#TableDeposit d` on `FOrgID` alone. Each of those tables is grouped by organization and date (the deposit one, for example, groups by `FPAYUNIT, FDATE`). So an organization with three POS days, two store days and four deposit days gets a 3×2×4 cross product. Store amounts end up paired with unrelated deposit dates, and `FBeginAmount` is repeated on every row. Any sum over the report is inflated.

To fix this, I need one spine of (organization, day) pairs to drive the joins. I'll build it as a derived table `x`: the union of `FOrgID` with `ShopDay` from `#TablePos`, `FStoreDate` from `#TableStore` and `FDATE` from `#TableDeposit`. `UNION` rather than `UNION ALL` removes duplicate days. Then each of b, c and d joins on both organization and its own date column matching `x.FDay`. The alternative would be a full outer join chain across the three tables, but that gets messy with coalesced keys and still needs the begin table on top. The union spine is easier to read.

The opening balance needs separate handling. Once there are multiple day rows per organization, `a.FBeginAmount` would repeat, and the end-amount formula would add it again on every row. I'll use `row_number() over(partition by a.FOrgID order by x.FDay)` and take `FBeginAmount` only on the first row, with 0 after that. The same expression goes in both the `FBeginAmount` column and `FEndAmount`. That way each row's end amount is that day's movement, plus the opening balance only on the earliest day. An organization with no activity at all still gets one row from the left join: `x.FDay` is null, row number 1, and it keeps its begin amount. The `FShopDay` expression `isnull(b.ShopDay,c.FStoreDate)` and `d.FDate` stay as they are. On a deposit-only day both b and c are null, so `FShopDay` will be null even though `x.FDay` has the date. That is worth checking with whoever reads the report.

A test should cover these cases:
- An organization with activity on several distinct days in each source. There should be one row per day, and the store, business and deposit figures should each be on their own date.
- The begin amount appears once, and the sum of `FEndAmount` equals the begin amount plus total store plus total business minus total deposits.
- An organization with no activity yields a single row holding its begin amount.
- Opening the report with empty start and end dates no longer throws and applies no date bound.